When an invoice bills a complement of cotisation, its ComplementCotisation property gives back a bare placeholder that carries only the id, with every other field empty. Callers such as a fee's form need the real cotisation, so the property should return the stored cotisation.

Right now ComplementCotisation builds a new Cotisation object and sets only IdCotisation when HasComplementCotisation is true. Anything that reads more than the id gets defaults instead of stored values, and nothing warns about it. The fix is to fetch the cotisation through Cotisation.GetCotisation(IdCotisation). That keeps the Nothing branch and the HasComplementCotisation guard as they are. I still need to check what GetCotisation returns when the id does not match a row, and whether the caller can handle a Nothing in that case.

I am also making Facture a Partial class. A separate file then holds the fee-side members, LoadCotisation, Reload and Editions, so the core class stays small. The property goes to the database on every read and nothing is cached. Callers that read it in a loop may want to keep the result. A test should check that a complement invoice returns a cotisation with its stored fields filled in, and that Nothing comes back when HasComplementCotisation is false.